The airport selection dialog fails when the loaded traffic plan has no airports list at all, for example a new or empty plan. Opening it should not raise an error in that case. It should show an empty list, close the progress dialog as usual, and start with OK disabled. The other list forms that read the traffic collections need the same handling.

The fill routine in frmSelectAirPort clears lvwAirports and copies pobTraffic.Airports into laAirps. It then runs For Each over laAirps, adding a row per airport and updating obProgress from lnCount divided by pobTraffic.Airports.Length. The comment covers an empty array, which never enters the loop, so there is no division by zero. It does not cover the collection being Nothing. In that case For Each on laAirps probably throws before obProgress.Close() and the call to lvwAirports_SelectedIndexChanged are reached, which could leave the progress window open.

I'll wrap the loop in a check of IsNothing(laAirps) so the close and the OK-button update still run afterwards. Substituting an empty array would also work. A plain guard keeps the loop body as it is and matches what frmAirports, frmAircrafts, frmFlightPlans and frmArrivalsDepartures need for Airports, Aircrafts and FlightPlans. Inside the loop, Length is read from pobTraffic.Airports rather than laAirps, but both are the same reference, so the guard covers it. A test should open the dialog with Airports set to Nothing and check for an empty list, a closed progress window and a disabled OK button. With a populated list the rows should match what the loop fills in today.